When the extension notifies open Explorer list views to reload folder contents, each posted WM_FOLDERCONTENTSCHANGED command carries a freshly GlobalAlloc'ed copy of the refresh data as its lParam. That block is never freed, so memory leaks on every refresh. A target view in another Explorer process also cannot read it, because the address only means something in the sending process. The notification should leave no memory behind. It should work the same whether the target view is in this process or another one, and the view should reload from its own state.

Right now both EnumWindows child callbacks work the same way once they decide a shell list view should reload. The first filters on refreshInfo.lvHwnd, which is either zero or different from hwndShellView. The second matches sLVClassName. Each then allocates a block with GlobalAlloc, marshals RefreshInfo into it, and posts WM.COMMAND with WM_FOLDERCONTENTSCHANGED and that block as lParam. The comment says the copy exists because the block passed to EnumWindows is freed before the posted message is handled. Nothing in these callbacks frees the copy, though. And when the view lives in a different Explorer process, the pointer is useless to it: PostMessage does not marshal memory behind an lParam.

I could keep a pointer and fix ownership, either by having the receiver free it or by switching to WM_COPYDATA. Freeing on the receiver side still fails across processes. WM_COPYDATA has to be sent, not posted, and sending synchronously from inside an enumeration callback risks blocking on a hung Explorer. The simpler option is to post IntPtr.Zero. The view already knows its own tree and can reload from that, so the message only needs to say "reload". I'll also rewrite the comments: the one above the post, and the one near the EnumWindows block, which now should say the callbacks only read that block and post no pointer to it. The EnumWindows block is still allocated, locked and marshaled as before. Whether the caller frees it is outside this change.

The receiving handler for WM_FOLDERCONTENTSCHANGED probably dereferences lParam today. I need to check it and make sure it tolerates zero and reloads from its own data. If it doesn't, this change breaks it. A test should post the message with a zero lParam and confirm the view reloads without faulting. It should also show that repeated refreshes no longer grow the process's allocations.